When the grid layout is switched between 6×4 and 6×8, the grid buffer status label resets to "0 of N" even if photos are already waiting in the grid buffer. The label should show the real number of buffered grid photos so operators are not misled.

The method that applies the grid paper size sets the labels, sets progressGrid.Maximum to bufferSize, and writes a hard-coded "0 of {bufferSize}" into txtGridBufferStatus. That literal zero assumes the buffer is empty whenever the layout changes, but nothing here clears it. The queue manager already reports buffer contents through GetBufferStatus(), which returns a tuple whose gridCount I can read. The smallest fix is to read gridCount there and fall back to 0 when _queueManager is still null, which is probably the case during early initialisation. I am not adding a separate refresh call, because this one line keeps the label honest without changing the call order.

Whether progressGrid.Value also needs to match the count, and what happens when the count is larger than a smaller new bufferSize, still needs a look. The comment near ConfigurePrinter should also state that true means the ticket was saved. A queue test should pin down that GetBufferStatus keeps leftover strip photos, for example returning (1, 0) after three strip photos with a buffer size of 3.